When NAACCR XML abstracts are converted, each item's Padding value ends up in the FieldAbstractTable column instead of its own column. Imported rows need every value in its correct column, matching what the fixed-width import produces, so padding information isn't misread downstream.

Right now the conversion loop over naaccrValueItemsForConversion adds one row per NAACCRItem to dataTable with six positional values: recordId, ItemNumber, NaaccrId, DataValue, Length and Padding. Rows.Add with an object array fills columns in order, so the sixth value goes into whatever column sits sixth in the table. The existing comment even admits that this is FieldAbstractTable, so Padding is being stored under the wrong heading. The root cause is positional filling, not a wrong value.

I'll put a null in the sixth slot so that FieldAbstractTable stays empty and Padding moves one column further along. The comment only says Padding lands in FieldAbstractTable, so I'll check the column order of the table definition to confirm that Padding's column really comes right after FieldAbstractTable. Adding columns by name would be more robust. But the comment says this path should mirror the fixed-width import, so keeping the same positional style keeps the two consistent. A test should convert one item and assert that Padding lands in its own column while FieldAbstractTable and FieldJustify are null.